The conduit shape enumeration has been renamed so its members say what kind of section they describe. Circular is now CircularPipe, Trapezoidal is TrapezoidalChannel, RectangularRoundBottom is RectRoundChannel, RectangularTriangularBottom is RectTriangleChannel, and CustomShape is IrregularClosedSectionPipe. The catalog conduit editor form in the hydraulics support area still uses the old names, so it no longer compiles. The form should pick the same fields and roughness display for each shape as it does today. The default shape shown when nothing is selected should still be circular. Only the names change; no behaviour should.

The form has a DisplayControl method that switches on CatalogConduitShapeEnum. For each shape it calls UpdateRoughnessDisplay with ConstantRoughness. It binds the numbered shape fields to attributes: CatalogConduitDiameter for circular, TrapezoidalChannelType_BottomWidth for trapezoidal, and CatalogConduitRise for the two rectangular-bottom variants. It also hides the controls that don't apply, such as fieldDefinitionControlFrictionMethod and irregularChannelEditorUserControl. For the custom shape it hides every numbered shape field, because the elevation-width grid takes their place. Separately, the else branch earlier in the file falls back to DisplayControl with the circular shape when there is no other shape to show.

The enum members these cases reference have been renamed, so every one of those references is now a compile error. The fix is to point each case label, and the default call, at the new member names: CircularPipe, TrapezoidalChannel, RectRoundChannel, RectTriangleChannel and IrregularClosedSectionPipe. Nothing inside the case bodies changes. The field bindings, visibility toggles and roughness type stay exactly as they are.

I considered adding aliases on the enum for the old names so call sites would keep compiling. That would leave two spellings for the same value, and a switch with both spellings would fail as duplicate labels. Renaming the references keeps one name per shape, in line with what the editor model is doing for Circular in its own switch. The mapping has to be one-to-one with the old members. The one that needs a moment's thought is CustomShape becoming IrregularClosedSectionPipe. The comment above that case still describes the custom-conduit grid, and that still fits. Other cases in this switch, such as the ones with the irregular channel editor, refer to members that weren't renamed, so I leave them alone.

Beyond this file, any other place that names the old members also has to be updated. That probably includes persistence, combo-box population and reports. I still need to search the solution for each old name. If the enum's integer values or serialized names are stored anywhere, I need to check that the rename didn't change those. I would expect it only renamed the identifiers.

A test should check that each renamed shape still makes DisplayControl produce the same visible and bound fields as before. Circular should show the diameter field. Trapezoidal should bind the bottom width. The custom closed section should hide the numbered fields. The test should also check that the no-selection path still lands on the circular layout.